When a player makes a wish at the wish tree, the wish tree screen does not react when the wish succeeds. It only updates on general tree info changes. The screen should respond to a successful wish, for example with feedback or a refresh, so players see their wish went through.

Right now WishTreeLogic hooks only `WishTreeInfoUpEvent` on `_ctrl.model`. It subscribes in `OnInit` and unsubscribes in `OnTerm`, so the UI only notices tree info updates. A successful wish comes from the model as its own notification, probably `WishingOKEvent`, and nothing in the logic listens to it. The screen therefore shows no response at that moment. I could have the model also raise the info update on success, but a separate event keeps "wish accepted" feedback apart from plain data refreshes.

I will follow the existing pattern. I add a += in `OnInit` and a matching -= in `OnTerm`, so the handler cannot outlive the panel or be attached twice on reopen. A `WishingOKEvent` handler method with the right signature has to exist in this class, and the model side needs the event declared and raised. That probably happens in the network response handler and still needs a look. A test should check that a successful wish triggers the handler once while the panel is open. It should also check that, after the panel closes, raising the event no longer calls into this logic.